The views that call the REST backend name their request dictionaries and responses with numbered placeholders such as postData1, postData2, postP, postC, response1 and response2. In the consumption-chart and billing view, three different requests (the chart, the latest bill and the payment history) sit close together under names that say nothing about which endpoint they target. Reading or changing this code means tracing each variable back to its "tag" entry. Each variable should be named for the request it carries, with no change in behaviour, so the code is easier to follow and safer to edit.

Right now LoadChartAsync builds a dictionary named postData1 with tag getConsumptionChart and passes it to restHTTPClass.GetConnect. The billing method also builds a postData1 for getLatestBillingDetails, and an inner try block builds postData2 for getPaymentHistory. The same name holds different requests in two methods, and the numbers suggest an order or link that doesn't exist. Nothing is broken. The names just hide intent. The matching local results, energyPatternJson, latestBillJson and lastPaymentJson, already have descriptive names, so the request names are the only ones that lag behind.

I'm renaming each dictionary after its purpose: chartPost, billPost and paymentPost. I'm keeping the "Post" suffix rather than a name built from the tag text, because the tags are long and the suffix matches the wording other views are moving to. The profile view is getting the same cleanup, with postP becoming profilePost and postC becoming addPost. The OTP view's response2 and response1 become mobileOtpResponse and emailOtpResponse. Doing all of them together keeps the style consistent across views. Each variable is local to its method or try block, so the renames can't collide. Each use sits right next to its declaration, so nothing gets missed. The dictionary contents, the tags, the cno values (Settings.SelectedConsumerNo, consumerno, txtcosumerNO.Text) and the calls stay exactly the same.

Because this is a pure rename, behaviour must not change. A test or manual check should confirm that the chart still loads, the latest bill and last payment still show for a selected consumer, and that the tag and cno values sent to GetConnect are the same as before. A clean build is the main guard here, since any missed reference would fail to compile.